The meter driver misbehaves in several edge cases. When the stage 0 or stage 1 reply of a task cannot be parsed, the request is neither failed nor retried properly; it should end with a parse-data error. When the two archive halves come back with different dates on the final transmission, the driver returns "no data" but keeps stale state, so the next read of that task goes wrong. Writing a value by DIB key can miss the right key, and unit conversion of a read value can throw depending on its runtime type. All four should simply work.

In the stage 0 and stage 1 branches the handler only acts when the inner check succeeds: it calls OnProcessRequest and returns. When the check fails, control leaves the if/else-if chain and runs whatever comes after it, which was never meant for these stages. I want an unparseable reply at either stage to set data.Error to ErrorEnum.ParseData and return at once, so the failure is reported clearly and nothing else touches the half-built state.

In the archive comparison, when the normalized first and second dates differ and TransmissionCount equals secondTransmissionCount, the code returns GetStringsNoData for FirstReceivedArchiveDate. It leaves FirstHalfOfArchiveСonsumed set and does not write internalData back to data.EquipTask.Tag. The next run of the task probably thinks the first half is already used. I'll clear the flag and store the object in the Tag before returning, matching how the Tag carries state between calls elsewhere. For the write path, dibKeyValues is indexed with ReadCode cast to uint. The key type probably is long. A large or negative ReadCode then wraps to a different value and the lookup fails. Casting to long keeps the value intact. I still need to check the dictionary's declared key type.

In the unit conversion, (double)paramFloat is a direct cast. If paramFloat is probably a boxed object holding a float, decimal or integer, that unbox throws InvalidCastException. Convert.ToDouble handles any numeric runtime type, so it is the robust choice over adding type switches. Tests should check three things. A malformed stage 0 or stage 1 reply must give ParseData with no further processing. A date mismatch on the final transmission must leave the Tag with the flag cleared. Converting a non-double numeric value between two units in the same group must give the right number.